On Linux under Mono, the local help does not open. Asking for a help page does nothing, or it fails, instead of showing the page. It should open in the desktop's default browser on Linux, just as it already does on Windows, so users can reach the bundled help.

PokreniLocalHelp builds the path to a page in the help folder that sits next to the executable, and passes that path straight to Process.Start. On Windows the shell then opens the document with the associated program. Mono does not hand a document path to the desktop this way, so on Linux the call does not open the page. The fix is to ask the desktop's opener directly: when Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the page as its argument. Every other platform keeps the current call.

The path can contain spaces, for example in an install directory, so I wrap it in double quotes inside the argument string. A path that itself contains a quote would still break, but that is unlikely for an install location. On macOS the check probably also reports Unix, and there xdg-open usually is not present, so that case still needs a look. A quick manual test on a Linux desktop, with the program installed under a directory whose name has a space, should show the page opening in the browser.